When a special (activity page) is loaded and it has extended detail parameters such as activity title, share logo, colour, banner or product display, the service throws a null reference error if the special has no main style record or no style detail records. The overrides for title, share data and cover picture should still apply. A missing main style or an empty set of style details should be skipped without failing the whole request, so that specials configured without styles can still be returned to callers.

In this branch the code copies values from specialDetailsExpandEntity onto resSpecialMainFatModel. Each value is looked up with FirstOrDefault on ParamKey, and the existing value is kept when no match is found. That fallback covers a missing parameter. It does not cover a missing target object. The code writes to resSpecialMainFatModel.SpecialStyleMainModel.BackgroundColor and .InternalStyleCode with no check that SpecialStyleMainModel exists. It also runs foreach over SpecialStyleDetailsModels, which throws when that collection is null. A special that has expand parameters but no style configuration therefore fails, even though the title, share and cover fields could be filled in fine.

My fix wraps the two SpecialStyleMainModel assignments in a null check. They are the only statements that touch that object, so I move the BackgroundColor assignment down next to InternalStyleCode and keep the two together. This also moves it after the CoverPicture assignment. That order does not matter, because the assignments do not depend on each other. For the details loop I iterate over SpecialStyleDetailsModels ?? new List<ResSpecialStyleDetailsModel>(), which keeps the loop body untouched. I could instead wrap the loop in an if. The coalesce is shorter, and an empty list is harmless. It relies on the property's element type being ResSpecialStyleDetailsModel and on the list type being in scope through the file's usings. I still need to confirm both against the model definition.

The null-conditional on FirstOrDefault(...)?.ParamValue already handles missing keys, so nothing changes there. Duplicate ParamKey entries still take the first match, as they do now. Further down the loop body there may be other dereferences, such as styleDetail itself or nested members, and I should check those. I also want to see whether other branches of this method, or sibling methods that build the same fat model, make the same unchecked access to the style models.

Tests should cover four cases. First, a special with expand parameters and a null SpecialStyleMainModel: no exception, and Title, ShareLogo, ShareTitle and CoverPicture are still overridden. Second, a null SpecialStyleDetailsModels: no exception and the other overrides applied. Third, both present: BackgroundColor, InternalStyleCode and each detail's BackgroundColor and ForegroundImage are overridden as before. Fourth, absent keys leave the existing values in place.